When a group of intersecting results is spread between the last and the next point, the new positions bunch toward the start and leave a large gap before the end. They should sit evenly across the span so the marked slope looks regular.

Right now the step is `otherDiffenceDelta / (intersectingGroup.Count + 2)`, and placement starts at `otherDistanceOnLast + otherStep`. The comment gives an example where the span runs from 0 to 8 with 2 held results, and they land at 2 and 4. That leaves a gap of 4 before the end, against gaps of 2 between the others. Placing n points strictly inside a span, evenly, needs n+1 equal gaps. Dividing by count plus 2 makes every step too short, so the points drift toward `otherDistanceOnLast`. Dividing by `intersectingGroup.Count + 1` puts two results across 0 to 9 at 3 and 6, and one result at the midpoint.

The comment ties this to the no-line fix, which uses the same count plus 2 split. That path probably has the same uneven spacing and needs a look, but I am only correcting this one here, and I will reword the comment so it no longer claims to match. The divisor stays at least 1, so an empty group cannot divide by zero.

A test should pin down that two held results over a span from 0 to 9 land at 3 and 6. It should also check that a single result lands at the midpoint, and that the spacing is the same when the span runs negative.